Building the clone list fails when a diffuser is not placed under a duct. Both the grouped listing and the single-object lookup assume every diffuser's geometry parent is a NewDuct, so a diffuser under any other part throws an invalid cast and breaks the list. Such diffusers should instead appear under their actual geometry parent, which is the part the clone dialog copies for them.

Right now, when a Diffuser is found, both code paths cast the result of GetGeometryParent(Context) straight to NewDuct and then walk up with GetRootDuct. One is the loop that collects objects by group. The other is the lookup that resolves geomObj before checking m_categoryNames. The comment even admits the step depends on every diffuser sitting under a duct. Once a diffuser hangs off some other part, the hard cast throws and listing stops. The fix is to fetch the parent as IGeometryComm and try an "as NewDuct" conversion. If it is a duct, I keep resolving to the root duct exactly as before. If it is not, I use the parent itself, since that is what the clone dialog copies for the diffuser.

I'd rather handle this inline in both spots than skip non-duct diffusers, because skipping would hide objects the user can clone. One open question is a null parent: the new form would pass null on into geomObj.Type or the name collection. I should check whether GetGeometryParent can ever return null. Tests should cover a diffuser under a duct, which should still resolve to the root duct. They should also cover a diffuser under a non-duct part, which should be listed under that part without throwing.